Undoing punch petitions misbehaves in three ways. When an accepted deletion of a punch is rejected, the punch that gets restored carries the petition's new date, time and event instead of the ones it had before. When an approved modification that moved a punch to another day is rolled back, the row is never found, because it is searched for on the key date, not the day it was moved to. Building the petition's description throws when there is no previous event. Reverting must restore the original data, and describing a petition without an old event should not fail.

RejectedAcceptPunch puts a deleted punch back into the punch table. Its summary says the row is rebuilt with the original fields equal to the current ones, Cerrado 1, Virtual 0 and the value date from m_keyDate. But the values it writes into the date, time and event columns, and into their original copies, are m_newDate, m_newTime and m_newEventId. For a deletion, the row that existed is described by the old values. So the restored punch shows up with the wrong date, time and event. I want m_oldDate, m_oldTime and m_oldEventId in all six places, keeping the employee id, the "###" slot, "1", "0" and the key date as they are. I also need to correct the summary, which says "new values" and so matches the bug.

The rollback further down writes the old fields back over the row that approving left behind. Its filter matches Hora against m_newTime, which is right, but matches Fecha against m_keyDate. Per the comment, approving writes m_newTime into Hora, and when the petition changed the date it probably also writes m_newDate into Fecha. Then no row matches the filter, and TransactionSave probably updates nothing. I will use m_newDate when it differs from m_oldDate and m_keyDate otherwise, and update the comment to say so. I am keeping m_keyDate for the unchanged case, not always using m_newDate, because that is the value the filter trusts today. m_newDate might not be filled reliably when the date is not edited. If the dates are DateTime values, != compares by value, which is what I need. I still need to check how the approve path builds Fecha, so that the two sides really agree.

In the description builder, Events.ContainsKey(m_oldEventId) runs even when m_oldEventId is null. If Events is a Dictionary, that throws. Checking for null first lets the else branch print the unknown-event text. The new-event branch next to it should get the same check.

Tests should cover these cases. Rejecting an accepted deletion restores the old date, time and event in both the current and original columns. Rolling back a modification that moved a punch to another day finds and restores the row, and a modification on the same day still does. Describing a petition with a null old event gives the unknown-event text instead of an exception.